When a bullet hits a destructible crate, it should break the crate and bounce back off it. Rewinding the turn should then restore the crate so it is whole and solid again. Today a bounced bullet does not reliably do this, so crates can survive hits they should not. Nothing in the play tests checks this break-and-restore cycle.

In the bullet's force-driven move, a raycast that hits something on the terminate mask puts the bullet exactly at hit.point and stops it. Any other hit also reflects the force by bounceMultiplier, but places the bullet at hit.point plus hit.normal times 0.01, slightly off the surface. A crate is not a terminating layer, so the bullet bounces off it. The crate only breaks if the hit registers, and that probably depends on where the bullet ends up. The nudge away from the surface is the one place the two paths differ in where they put the bullet, so I think it is the likely cause. I'll set t.position to hit.point once, before the terminate-mask check, so both paths share it. I'd rather not touch the crate's detection, because the bounce offset is the odd one out.

One edge case needs a look. With no offset, the next raycast starts on the surface it just left. For a crate that is fine, since its collider turns off once it is destroyed. For solid walls, the reflected direction should point away from the surface, but I need to check that the bullet is not caught again at zero distance.

The new test builds a one-cell crate grid at (10,5) in a 20×10 grid. It checks that the crate sits at (0.5, 0.5, 0). Then it fires a bullet rightward from x = -5 and runs for 0.3 seconds. The test should pin down that the crate is destroyed, its collider is disabled, and the bullet has bounced back past x = -1. After Rewind, the crate must be whole again with its collider enabled.